The GUI code is full of casts that do nothing. Widget state constants are wrapped in `(int)` before being passed to `setWidgetState` or compared with its result. Entities are cast to `Carrier` just to read `FieldProperties`. Margins are cast to `float` or `Widget` where the type already fits. The business-card screen is the worst, and several other screens, headers and widgets do the same. This noise makes readers think a conversion is happening when none is. I want these casts gone across the GUI, with exactly the same behaviour: the same widget states, the same field properties and the same layout.

On the business-card screen, every state change is written as `setWidgetState((int)WidgetState.Visible)`, or `Disabled` or `Gone`. That covers the header, the person, company and unmapped field pages, the image container, and each generated field widget. The company name row uses a ternary on `matches <= 0` or `_workflow.AllowEditContact`, with both branches cast. Reading user-defined field data for the person and the contact goes through `((Carrier)_workflow.Parser.PersonEntity).FieldProperties`. The same goes for `ContactEntity`, both in `setLocalValuesAndUpdate` and when a single mandatory udef widget is built.

The casts are noise, not conversions. Other widgets override `setWidgetState(int state)`, and the three-liner already passes `WidgetState.Visible` to `setWidgetState` without any `(int)` cast. That only works if those constants are already ints, so `WidgetState` is probably a holder of int constants rather than an enum. In that case `(int)` is an identity cast. The `Carrier` cast probably does nothing either, because `FieldProperties` is already reachable through the entity's declared type. I still need to confirm both assumptions rather than trust the pattern.

I'm removing the casts rather than changing `setWidgetState` to take an enum. The int signature is overridden in several widgets and called with raw values elsewhere, for example `setWidgetState(0)` on the address book list. Changing the type would mean changing behaviour and many call sites, while this is meant to be a no-op cleanup. The same sweep covers the other GUI files with identical noise. These are `(float)widgets.Widgets.MARGIN` passed to `ScrollToVisible`, `(float)Widgets.LEFT_MARGIN * 1.5f` in the person header, `((Widget)_fieldCheckbox)` in the three-liner, and the `(JToken)oc` in the dashboard config query. Further files need the same treatment.

There are two edge cases where dropping a cast could silently change meaning, and I have to check both. First, if any widget class has a `setWidgetState` overload taking something other than int, removing `(int)` could pick a different overload. I'll look at the overloads on `Widget` and its subclasses. Second, if the type of `PersonEntity` or `ContactEntity` hides `Carrier.FieldProperties` with a `new` member, removing the cast would read a different property. The same applies to `RightMargin` and `ClickDelegate` on the labelled checkbox compared with `Widget`. For `_leftMargin`, `Widgets.LEFT_MARGIN * 1.5f` still promotes to float before the `(int)` truncation, so the result does not change. For `ScrollToVisible`, an implicit conversion to float gives the same value unless there is an overload for `MARGIN`'s own type, which I'll check. The ternaries keep both branches of one type, so their result type does not change.

The logic itself stays put. The `matches > 0` test still hides the extra company fields (OurContact, Business, Category, MandatoryCompanyUdef). Optional fields with no value still get `IsVisible = false`. The company udef path still builds its key-value list with `UdefHelperPerson` while `UdefHelperCompany` creates the widget. That oddity is out of scope here.

Compiling is the main check. After that, tests should pin down that each page ends up in the same state as before. With no company match, the name row and the extra company fields are visible. With a match and contact editing not allowed, the name row is disabled and the extra fields are gone. Required udef widgets appear with the entity's field properties applied, and `StopAnimation` still runs when a widget is set to `Gone`.